An AttributeCollection does not come back whole after binary deserialization: lookups against its cached key set miss entries that are really present. Reading an empty collection element from XML also leaves the reader on that element, so whatever follows is parsed wrongly. Both round trips should work.

The collection keeps a `keysCache` beside the base NameObjectCollection storage. Runtime serialization restores the base entries but never rebuilds that cache, so after deserialization the cache probably holds nothing or stale data while `BaseGetAllKeys` returns the real keys. I want to override `OnDeserialization`, call the base first so the entries are in place, and then put every key into `keysCache` that is not there yet. Checking `ContainsKey` guards against duplicates if the cache was partly restored. I could instead rebuild the cache lazily on every lookup, but hooking deserialization keeps the fix in one spot. In `ReadXml`, an empty element returns without consuming it, while callers expect the reader to be past the element. So I will call `reader.Read()` before that early return. Tests should cover a binary round trip followed by key lookups, and XML holding an empty collection element followed by a sibling element.